When a user starts a relogin on purpose, the client drops back to the login form without ever logging out, so the server session is left open. Only relogins caused by a lost connection or an expired session should skip the logout, because those have no session left to close. Separately, the error shown or logged for an unhandled UI-thread or app-domain exception does not fill in the exception's type and message, which the internal-error text expects. That makes such reports hard to diagnose.

Right now the login loop calls loginController.Logout only when VolatileStorage.Instance.IsReloginRequired is false. Every relogin therefore skips the logout, whatever its cause. That is correct after a dropped connection or an expired session, but a manual relogin still has a live session that should be closed. The flag alone can't tell these cases apart. So ReloginInitiator should remember why it started, as LastReason, and set it next to IsReloginRequired. The loop then logs out when no relogin is pending or when the reason is ReloginReason.Manual. This keeps the decision with the code that already triggers relogins instead of adding a second flag. I still need to check whether anything else sets IsReloginRequired without going through ReloginInitiator, because that would leave LastReason stale. I should also check where the flag is cleared between iterations.

For the exception handlers, the ErrorInternal text takes the exception's type name and message as arguments, and neither handler passes them. The thread handler will build a FlexiCRMException itself and call ExceptionForm.Show with it. The app-domain handler will pass the same two values. ExceptionObject is not always an Exception, so the message uses a null-conditional, while GetType().Name works for any object.

Tests should check that a manual relogin calls Logout, and that relogins for a lost connection or an expired session do not. They should also check that the internal-error text for both handlers contains the exception's type and message.